In the test scene, the pet only answers touches on its body. Touching its mouth, leg, stomach or eye does nothing, and neither does dragging its neck. Tapping the treasure chest in the living room does not start the video offer either. The scene should let tests touch these things, so they can check the per-part gestures, the neck stretching and springing back, and the chest's video popup or its "video not available" outcome.

Today the scene table builds the pet with only its own collider. It creates Pet/Neck and sets its position to height 1.5, but gives it no collider. The body parts Mouth, Leg, Stomach and Eye are never looked up at all. The living-room WatchVideoTreasureHolder comes from Hidden(...) with no collider. Gestures now dispatches by what the raycast hits: the chest name, the neck object, or any child of the pet. A touch only reaches Touched if the object has a collider, so none of those new branches can fire in tests. The fix belongs in the scene description. Faking hits in the tests would skip the real raycast path.

I will give the chest a collider and give the neck one. I will also loop over the four part names, creating each child under Pet with a collider, so they register as children of the pet's transform. The part names must match the switch cases in PlayPartGesture exactly. The neck keeps its position of 1.5, because Gestures.Start now reads that as the bottom limit and the rest position. The chest stays hidden until a test shows it. Tests should pin down several things: each part plays its state, a second tap is ignored while gestures are off, and LegHop's sound stops on exit. The neck should follow the finger up, stay clamped at 1.5, and return on release. Tapping the chest should open PopUpTreasureWatchVideo, or send the chest away when no video is available. I will also update the comment about the pet's colliders.